When Exact Online refuses an access token with 401 even though its stored expiry has not passed (for example a revoked token), the datasource does not recover: the token is not renewed, and the retried request still sends the old bearer header. It should renew from the refresh token and repeat the request with the new token, so preview and export succeed rather than failing.

Today a 401 is already passed as a repeatable status, and PerformHttpRequestBeforeRepeat calls UpdateAccessToken on it. That call probably decides by the stored expiry whether to refresh, so a token with a far-future expiry that the service still refuses is kept. Even when a refresh does happen, the existing comment says the repeat reuses the old request object, which still carries the old Authorization header. So I need to fix both halves. To force a refresh, I'll call UpdateAccessTokenCheckExpired with the current access token, DateTime.MinValue as the expiry and the current refresh token. An expiry that has already passed makes it renew, and I reuse the existing refresh path instead of writing a second one.

For the header, the base class builds the repeated request in CopyRequest, which is private static. I'll make it protected virtual there and override it here, so the copy gets "Bearer " plus mAccessToken. Patching the header inside PerformHttpRequestBeforeRepeat would not help, because it never sees the copy. Business Central does not even renew on 401, since its companies request passes no repeatable statuses, so it needs 401 as a repeatable status as well as the same override. A test should give a token with expiry 2099 that the service refuses, and check that preview returns 2 rows and the export completes.